The batch device update screen cannot build its device tree. The transfer list of enabled devices and the device group list come back with the database's own column names. The tree reads other names, so devices do not appear under their groups. The tree needs to list each group's enabled devices with their IP, model, status and related fields.

Today Device_GetTransferList selects everything from device where Enabled = 1, ordered by DeviceName. That gives DeviceID, DeviceGroupID, IPAddress, URL, Model and ConnectionStatus. The batch update's tree (wBatchDeviceUpdate.GenerateTreeView and CreateTreeNode, as the test notes) reads ID, GroupNo, DeviceIP, DeviceURL, DeviceType, Disable, DeviceStatus, UserFlag, FPCount and ModuleAddress. The names don't line up, so the tree can't match devices to groups. I prefer aliasing in SQL over renaming in the form. Keeping d.* means other callers that use the real column names still work. Disable is derived from Enabled as '0' or '1'. UserFlag and FPCount default to '0' and ModuleAddress to '' until a terminal is read. Since the query only returns enabled rows, Disable is effectively always '0'.

GetAllDeviceGroup needs IDGroup and GroupName aliases in the same way. The test should create a group and a device, then select by GroupNo and check for a single row with the right ID, Disable "0" and the IP. It should also assert that the expected columns exist, including ControllerFlag. ControllerFlag probably comes through d.*, but that still needs a look.